Several local variables in the structure and building code have names that say something different from what they hold, which makes the logic hard to follow and easy to misread. The structure panel calls a structure-level id `categoryId`. It also calls a flag `hasTownHallLevel` when the flag is true only if the required town hall level is above the player's current one. The stun passive counts hits in a field named after criticals, and the construction handler names a position after a slot VO. Rename these so each name matches its meaning, and leave behaviour unchanged.

In this panel, the id is `-1` when `structureLevelVO.Level` is zero. Otherwise it comes from `mothershipModel.GetStructure(TemplateId).Levels[Level].Id`. It is then passed to `IsUpgradable` along with the template id. It is a structure level's id, not a category, so I'm renaming it `structureId`. The worse name is `hasTownHallLevel`. It is set from `MinTownHallLevel > GetTownHallLevel()`, so it is true exactly when the player's town hall is too low. In that case the upgrade button shows the blocked sprite and the "RC_GENERAL_PANEL_111" message. Read literally, `if (hasTownHallLevel)` suggests the opposite. `isTownHallLevelTooLow` states the real condition. I'm renaming the flag and keeping the comparison as it is, not inverting it, because inverting would mean touching the branch logic in what is meant to be a purely cosmetic change.

The same `categoryId` expression is repeated in the activation code and in `UpdatePromoteStatus`. Another panel file has an identical copy, so I'm renaming it there too to keep them consistent. I'm not pulling the expression into a shared helper here. That would be a real refactor across files, while this change is only about naming. The same goes for the other unclear names. The passive skill calls `Stun` when its counter reaches `HitAmount`, so `nbHitSinceLastCritical` becomes `nbHitSinceLastStun` everywhere it is read, incremented or reset. In `OnConstructBuilding`, the `out` value from `ComputeBuildablePosition` is a `Vector3`, so `computedSlotVO` becomes `buildablePosition`.

Every rename is to a local variable or a private field, so nothing outside these files should break. I'll still build the project to confirm nothing else referenced them. No new tests are needed because behaviour does not change. If the panel already has tests, they should still pass: the blocked sprite appears exactly when the required town hall level exceeds the current one, and the stun fires every `HitAmount` hits.